Throughout the CPhyGen code the protocol standard is checked against bare integers: 0 for DSI, 1 for CSI and 2 for generic. Readers have to remember the mapping, and comments like "Standard 0 is DSI" exist only to explain it. A typo such as comparing against 1 where DSI was meant would compile without complaint and quietly pick the wrong branch. I want every standard comparison to say which standard it means by name, using one shared definition. The behaviour must stay exactly the same: the same branches for the same standard values.

Right now the timing form sets m_isDSI from `standard == 0`. It passes `m_standard == 0` into timing.IsEqual. It also branches on `m_standard == 0` and `m_standard == 1` when reading controls back into frameTiming and when loading a timing into the text boxes and combo boxes. The combo labels ("Sync Mode" against "Use LS/LE") and the item lists depend on those checks. The same pattern repeats in the command editor, the packet builder, the blanking and lane code, the timing parameter dialog, the 3D path and the CmdDefs lookups, where standard 2 selects the generic lists. Nothing ties these literals together except the comments.

The fix is to give the three values names in one shared place and compare against those names everywhere. I'm putting them on DSIToPG as DSI_STANDARD, CSI_STANDARD and GENERIC_STANDARD, because the other forms and helpers already reach DSIToPG and it is where the standard is chosen. Introducing an enum would be cleaner in the abstract. But m_standard is an int in many classes and is passed as an int into constructors, FindCmdDef and friends. Switching types would ripple through every signature and any saved settings. Named int constants keep the values and types identical.

The edge cases are about keeping semantics exact. Some sites test only DSI and treat everything else alike. Examples are the blanking data type choice (25 against 17), the scramble mask and the 3D check. Others treat CSI alone specially, such as the aggregated-packet flush, the lane zero fill and the blanking budget. Each literal has to map to the constant with that same value, never to a "not DSI" rewrite. The timing form has no generic branch, and I'm not adding one. Sites that already use m_isDSI or m_isCSI can stay as they are. The explanatory comments can stay, though they become less necessary. I still need to search the remaining files for stray comparisons on `standard`.

Testing should confirm that nothing changed. The constants must equal 0, 1 and 2. FindCmdDef and its sibling lookup must return the same definitions for each standard. The timing form must show "Sync Mode" for DSI and "Use LS/LE" for CSI. A generated packet stream for each standard should match the output from before the rename.